Two annotation rendering issues need fixing. Rectangle annotation outlines lose precision because the pen width is truncated to a whole number, so thin or fractional borders draw wrongly or vanish. Stamp annotations with zero or negative width or height also fail during rendering instead of being skipped.

In the rectangle annotation path, the pen is built from DSUtil.PixelsToDiu(thickness, bitmap.DpiX), but the result is cast to int. Any fractional width gets truncated, and a thickness that converts to less than one unit becomes a zero-width pen, so the outline disappears. The Pen constructor takes a double, so I can pass the converted value straight through and drop the cast. Rounding would be the other choice, but it still distorts thin lines for no gain.

For stamps, after the optional rotation of stampMask, the code calls ResizeBitmapImage(stampAnn, stampBitmap) with whatever stampAnn.Coordinates holds. A zero or negative Width or Height cannot give a valid target size. I'll add a check right before the resize that returns early when either dimension is <= 0, so nothing is drawn. Clamping to a one-pixel size would instead draw a meaningless speck. An early return is fine only if nothing after the resize in this method must still run, such as cleanup, so I need to check that. Tests should cover a fractional or sub-one thickness on a rectangle, and a stamp with zero width, zero height, and a negative size, each rendering without error.